When the chat server resets a connection, the client notices it is broken but leaves the socket open. The worker thread that finds the break should end up with the socket closed and the client marked broken, without leaking the connection. A test should show that a server reset leads to a disposed socket.

When the worker thread finds the connection broken, it runs the client's teardown path. That path first aborts `_workerThread`, and here that is the calling thread itself. Aborting yourself probably raises the abort right away, so the socket cleanup after it never runs. There is a second problem even when the teardown gets that far. `_socket.Close()` sits inside the same try as `Shutdown` and `Disconnect`. On a reset socket those two calls will likely throw, the empty catch swallows the error, and `Close` is skipped. `_socket` is then set to null while the socket is still open.

So I'll skip the abort when `_workerThread` is the current thread, and still set the field to null. I'll also move `Close` out of the try, so shutdown errors can't stop it. I'm keeping the abort for calls from other threads, because the existing abort tests depend on it.

The test accepts the connection and resets it from the far end with a zero linger before closing. It then checks three things: the worker exits within 2000 ms, `broken` is set, and the captured socket throws ObjectDisposedException on `Available`.